The copy/move validators cannot be read or maintained today. They reach their settings and helpers through short, unclear names, and in some places they pass the operation where the culture for a resource string is expected. Several settings the validators need are not available with clear meanings: item, file, folder and size limits, sub-folder and list handling, permission levels, the export filter, data-loss warnings, root folder and default fields. I want these settings and an item-validation outcome under readable names, plus a folder walk that stops at the first failing child, so the validators compile against self-describing code.

Right now the validators talk to their request and helpers through names like `JB`, `AB`, `NB` and `H`. One `JB` is the request, another the target context, a third the "start validating" call and a fourth the error recorder. In `ValidateTargetPermissions` the open-site message is formatted with `JB.H`, the operation, in the slot where `Resources.Format` probably takes a culture. The folder-permission message passes the operation twice, once to build the key and once as the culture. Nobody can tell which is meant, so I am moving the callers onto `EnsureValidating`, `AddError`, `AddWarning`, `TargetContext`, `sourceContext`, `Request.Operation` and `Request.Culture`.

Those callers need something to bind to. `ValidateTargetPermissions` already returns `FileValidationResult`, so I am declaring that as a private enum with `Success = 0`, then `Error`, `Skip` and `Blocked`. The zero value matters: a freshly created holder of a result counts as a success until something sets it otherwise.

`ProcessorSettings` is a configuration element whose setters, apart from `Enabled`, call `FailIfFrozen`. I am making it partial and putting the new settings in a second part rather than growing the existing class body. Each one is a private field plus an internal property whose setter calls `base.FailIfFrozen()` before storing, which follows the rule the class comment states. The settings are `MaxItemCount`, `MaxFileCount`, `MaxFolderCount` (ints), `MaxTransactionSize` (a long, because byte totals can exceed int), `IncludeSubfolders`, `IncludeLists`, `UsePermissionLevels`, `Filter`, the three `WarnOn...Loss` flags, `RootFolderUrl` and `DefaultFieldNames`. For the four limits, 0 means no limit, and the doc comments must say so, because the checks will read 0 that way. `ReportDetailedErrors` and `ExcludeVersions` get no fields of their own. They forward to `ShowDetailedErrors` and to the inverse of `IncludeVersions`, which keeps a single source of truth and leaves freezing to those setters. I still need to confirm that both of those existing properties are frozen the same way.

For the folder walk I am adding a small nested `FolderValidationState` inside `PackageProcessor`. It holds the owner and the running result, and it offers `ValidateChildItem` and `ValidateChildFolder` as callbacks that return whether to keep going. Both call the owner's `ValidateItem` with `false` or `true`; I expect that method already exists with that shape, but it needs a check. A state object suits an enumerator that wants a bool-returning callback better than a lambda capturing locals would, and it keeps the result readable after the walk.

The edge case I have to get exactly right is the stop rule. Only `Error` stores the result and returns false. `Skip` and `Blocked` let the walk continue and leave `Result` untouched. The first error ends the walk, so later children are never validated. An empty folder leaves `Result` at `Success`. I am keeping that rule exactly as `Record` states it and not widening it here.

Tests should pin the following. Every new setter throws once the element is frozen. `ExcludeVersions` and `IncludeVersions` stay inverses in both directions. `ReportDetailedErrors` reads and writes `ShowDetailedErrors`. A folder walk over success, skip, error, success stops at the error, with `Result` equal to `Error` and the fourth child never visited. Only skips or blocks yield `Success`. The permission messages are formatted with the request culture rather than the operation.